When opening a structogram file fails to load, the editor still renames the open diagram after the file it failed to open and moves the splitter to the width read from it. A failed open should leave the current diagram's name and layout untouched.

Right now the open handler calls fileIO.ReadTreeFromFile with ratios and width passed by ref. Before checking the result, it sets defaultFileName from SafeFileName with the last four characters cut off, and it sets splitContainer.SplitterDistance to width. The comment there says this ordering is deliberate, so the width applies even when loading returns null. Inside the null check the code already keeps the tree, id and widthRatios intact on failure. So the name and width are the odd ones out: a failed load leaves the old tree on screen under the new file's name, with a layout it never asked for. Width is reset to 300 just before the read, so on failure the splitter can end up at 300 or at a half-read value.

The cleanest fix is to move both assignments inside the result != null block, beside the tree, id and ratios updates, and update the comment to say name and width are also kept. I considered restoring the old values after a failed read, but since ratios is already handled by only assigning on success, doing the same here is simpler. A test should open a file that makes ReadTreeFromFile return null and check that defaultFileName and SplitterDistance keep their earlier values, and that a good file still updates both.